In the batch slip copy dialog, if a user sorts the grid by clicking a column header before pressing 등록, the wrong slips can get copied. The ticked rows are mapped back to the planned copies by their on-screen position. After sorting, a ticked row can therefore stand for a different source slip, possibly one flagged as a duplicate on the new date. Picking rows should always select exactly the slips the user ticked, whatever order the grid shows, so that batch copies cannot silently create the wrong entries.

Right now Reload fills _grid in the order of _rows, and Picked returns plain grid row positions. It takes every index i from 0 to Rows.Count - 1 where the Pick cell holds a boxed true. Those positions are then used as indexes into _rows, and UpdateInfo does the same. The summary comment on _rows states the assumption outright: grid row i shows _rows[i]. That only holds until the grid is reordered. A header-click sort moves the rows while _rows keeps its order, so the indexes end up pointing at the wrong planned copies.

I'd rather carry the identity on the row than stop the grid from sorting, since sorting is useful here. Reload will keep a running counter and put each row's index in _rows into that row's Tag right after Rows.Add. Picked will then return the Tag values of the ticked rows, not their positions. Because callers still get indexes into _rows, they need no change, and the _rows comment should be rewritten to say the Tag carries the mapping. Matching rows by their cell contents would be fragile: two source slips can share a date, a partner and an amount.

There is a timing catch. Rows.Add fills the cells, including the initial check value, before I get a chance to set Tag. On Mono that raises CellValueChanged, which probably calls UpdateInfo and so Picked, while the new row is still untagged. Picked must therefore skip any row whose Tag is not an int rather than cast it blindly. Nothing is lost by skipping, because Reload calls UpdateInfo again once every row is tagged. Null and false Pick values still count as unticked.

A test should load several slips, sort the grid by a column that reverses their order, untick one row, and check that Picked returns the _rows index of the right source slips. It should also confirm that Reload on Mono does not throw while rows are being added.